The test that checks Form1's sound file loads calls Load on Form1's own SoundPlayer. That player is probably still loading the same file on a pool thread, so the two loads can collide and make the test flaky. The check should confirm the file loads without touching the player Form1 is using.

SoundLoads reads Form1's private "player" field through reflection and calls Load on it directly. The summary comment already says Form1 plays that sound on a pool thread. So by the time the test runs, Form1's player is probably still loading. A second Load on the same SoundPlayer from the test thread then races with that background work. This can fail for reasons that have nothing to do with whether the file exists, or it can disturb Form1's playback.

I still use reflection to get the field, but only to read its SoundLocation. I then build a fresh SoundPlayer for that path and call Load on it. The test still fails when the file is missing, which is what it is meant to pin down, but it no longer shares state with the running player. Waiting for Form1's load to finish would need some hook that Form1 probably does not expose. The comment gets a line saying why a separate player is used.